The test that opens every form and control with resources sometimes causes later, unrelated tests to fail. Some constructors touch the storage layer while no profile is set up, and the type initializer that fails there stays broken for the rest of the run. The sweep should run in isolation with a fresh profile, so that nothing it leaves behind can reach the tests after it.

Right now EveryFormAndControlWithResourcesOpens creates each non-abstract Control subtype it selects from App directly in the test's domain. When a constructor reaches into storage without a profile, a static type initializer throws. The runtime remembers that failure for the life of the domain, so every later test that touches the same type gets a TypeInitializationException it did nothing to cause. Catching the exception inside the loop does not help, because the poisoned state outlives the catch. Resetting statics by hand does not help either, since a failed type initializer cannot be re-run in the same domain.

The Storage tests probably already have ProfileDomain with Run and NewProfile, which give a separate domain and a fresh profile. I will move the body into a static OpenEveryFormAndControl and pass it to Run. The xunit output helper is an instance object and most likely cannot cross into the other domain, so the diagnostics switch to Console.WriteLine. The Assert.Empty(failures) check has to keep failing the test from inside the other domain. I still need to confirm that Run carries exceptions back to the caller. Beyond that, the test that matters is that a test run after this one is not affected.